After a re-login, the page manager keeps working off the state from before the relogin. Notifications get cleared and modules get reloaded, so a later login completion no longer reaches ChangeScene. The manager also keeps the stale TeachingModule. Jumping to a pending page after logging in again should work like it did on first login.

ShowPageManager is a lazy singleton. On first access to Instance, its constructor grabs what it needs, probably including the TeachingModule. It also registers ChangeScene for LoginModule.LOGIN_COMPLETE, and that happens exactly once. The relogin path in LoginModule calls MessageController.Instance.RemoveAllNotification() and ModuleManager.Instance.ReloadAllModules(false). That wipes the ChangeScene registration and replaces the modules, but mInstance survives. So the pending page is never opened, and any module reference the manager holds is stale.

I'd rather drop the instance than add a re-register method. Re-running the constructor refreshes every captured reference in one place, with no duplicated setup. The catch is ordering. The reset has to happen after ReloadAllModules and before ReLoginGame, so the next Instance access sees the new modules and re-adds the notification. Otherwise the constructor could run too early and capture old objects. Any pending jump target on the old instance is lost, which seems right across a relogin. A test should log in, relogin, request a page jump, complete login, and check that ChangeScene fires once against the reloaded TeachingModule.